The main window has no way to switch the user role or the language while it runs. Both are fixed once the window opens, so a user who wants the Observer view of a device, or another language, has to restart. Also, the open device view never learns when its port's state changes after it opens, so it cannot flag a wrong device plugged into the port. The main window should offer role and language choices that take effect at once in the window, the master view and the open device view. It should also keep the device view current with its port's state, including marking a wrong device.

Today the window's load code wires up the topology and then calls Texts.SetLanguage(Me) once. UserRole and Language are simply whatever they were at start. When a device view opens in Device_GUI_Open, it gets D.DCI.IOL_GetCommState() once, passed straight to DeviceView.CommStateChanged. After that, nothing tells the view anything. clsDeviceCom.CommStateChanged only stores the state on the port, so a later Connected or wrong-device report never reaches the screen.

For role and language I fill two combo boxes, cbUserRole and cbLanguage, from the enum names of Device_Interface.eUserRole and clsText.e_Language. I select the current values in them. One handler covers both SelectedIndexChanged events. It returns while either box has no selection, because setting the first box in load fires the event before the second box is filled. The handler parses both texts, sets Texts.Language, keeps the Language string in step, and reapplies texts to the form. I move the SetLanguage call into this handler. Setting the selections at load runs the handler, so the initial texts are still applied.

The master view just gets reOpen(Language, UserRole). For the device view, ChangeLanguageOrUserRole alone updates texts, but the menus a role sees are built when the view opens. So after telling it the language and role, I reopen the viewed device through Device_GUI_Open with the new role. Reopening is heavier than patching menus in place, but it reuses the one path that already builds the role's menu sets correctly. I capture ViewedDevice in a local first, since the reopen path replaces the view.

For state changes, clsDeviceCom gets a StateChanged event, raised after it stores the state. When the device view opens I subscribe a window method to it, and in CloseDevice I unsubscribe. Otherwise a closed device's port would keep calling into a dead or foreign view. I probably need to check that Device_GUI_Open always goes through CloseDevice on reopen, or handlers could pile up. The event arrives on the driver's thread, so the window method BeginInvokes itself when InvokeRequired. It returns if no view is open, then passes the state on and calls SetWrongDevice with whether the state is ConnectedWrongDevice. The initial state at open goes through this same method, so a device that is already wrong is marked from the start. Only clsDeviceCom raises the event; other DCI types keep just the initial query.

There is one catch. The master view reports Connected to every device when it goes online, which would wipe a wrong-device report the master gave for that port. So clsDeviceCom keeps ConnectedWrongDevice when it gets Connected over it. Going online now also sends the configured vendor and device IDs in the port mode, presumably so the master can tell a wrong device at all. Separately, ucDevice set ActivePDIndex even for device types without a ProcessDataCollection. The reopen path makes this worth fixing, so that setting moves inside the process-data branch.

Tests should pin down a few things. A device type with its process data stripped opens with a parameter tab and no process-data tab. Switching the role box to Observer in a running main window gives a device view whose tabs are that role's. A wrong device on the simulated master's port gets marked in the view, and it stays marked after the master goes online.